The fill routine on the VALREREL584 retro MCA form is meant to run off the UI thread, like the related VALREREL501 and VALREREL141 forms, but it still writes to WinForms controls directly. It sets the wait cursor, column header titles, the Label1 banner, menu enabled states and the RTB2 summary, and refreshes ListView1. From a worker thread these writes raise cross-thread errors or leave the form half-updated. Every visible change the fill makes should happen on the form's own thread. Headers, cursor, banner, menus and summary must still end up exactly as they do today.

Right now the fill method on FormVALREREL584RetroMCA treats the form as if it always runs on the UI thread. It sets Me.Cursor to the wait cursor. It renames ListView1 columns 0, 3, 4 and 7 from the fee description, from the pasted header row and from the file import date. Near the end it makes Label1 visible and refreshes it, enables mMenuF2, mMenuF3 and menuFileCopy, builds the RTB2 text through ModDocumentation.psubModDocCreateRichTextBox, and calls ListView1.Refresh. The end-update on the list view already goes through ModInvokeDelegates.ModInvokeListViewEndUpdate. That tells me part of this path was already expected to come from a worker, and the rest has not caught up. Once the fill runs in the background, each of those direct writes is a cross-thread control access.

The sibling forms FormVALREREL501Retro and FormVALREREL141 are getting the same treatment. Each UI write is wrapped in a form-level step helper on ModInvokeDelegates that takes the form and a lambda. I'll follow that same pattern here so all three forms marshal the same way. I won't invent a separate dispatcher per form. The other option would be to gather every header and menu change and apply them once after the worker finishes. I'm not doing that because several titles are set early and the progress path probably relies on them being visible during the run. Moving them would also reorder behaviour in a long method I don't want to restructure. The summary box gets the existing invoke-aware rich text box helper in place of the ModDocumentation call, and the list view refresh goes through the step helper as a method reference.

Grouping matters. Label1's Visible, BringToFront and Refresh belong in one multi-line lambda so they run together on the UI thread, in order. The same goes for the three menu flags. menuFileCopy.Enabled copies mMenuF3.Enabled, so it has to read that value after it was set and on the same thread. Single-statement header writes can each be their own call.

Closures are the edge case I have to watch. The lambdas capture locals such as sFeeDescription, vSplit and sEndingStat. If the helper posts asynchronously instead of blocking, a later reassignment could change what the UI shows. I need to confirm the helper invokes synchronously. With a synchronous helper, the &= on ListView1.Columns(0).Text also stays correct, because it reads and appends to the title on the UI thread. There is one read that stays direct: sEndingStat is taken straight from ListView1.Columns(3).Text before being written back. That still needs a look, because reading a column header from a worker may also need marshaling.

Beyond this file, the companion partial-class file for the same form has its own cursor and header writes in the pass-one and pass-two setup. Those need the same wrapping, or this form will still fail on a worker thread. I should also check whether the cursor is restored elsewhere through a direct write, and whether any other control touches remain in the paths between these hunks.

A test should run the fill for this form on a background thread with a single fee and with several fees to import. It should finish without cross-thread exceptions. Column 0 should read either the fee description plus the month or the row-0 title plus " for File YYYYMM Date: ". Column 4 should end with " Recognition". Column 7 should be the deferral text plus " Balance". Label1 should be visible, and the three menus should be enabled when records were found. The RTB2 summary should be filled on both a normal run and a canceled run.